The debug state dump in Game looks up the scrolling background by the hard-coded tag string "Background". Elsewhere the project refers to tags through shared name constants. This lookup should use that shared tag name too, so a rename or typo cannot quietly break the dump.

Right now the state-text builder finds the background with GameObject.FindGameObjectWithTag("Background"), then reads ScrollingBackground.bgList, the active background's texture offset, MidBG and the grass positions. The tag is a bare string literal. If it ever differs from the tag the project actually uses, the lookup returns null. The GetComponent call then throws and the whole dump fails. The project probably already has a TagName holder with a BackGround member for this tag, so I'll switch this lookup to TagName.BackGround.

I'm only touching the tag lookup. The GameObject.Find calls by object name ("GroundSpawnManager", "MidBG", "Grass") are names, not tags, so I'm leaving them alone. I still need to check that TagName.BackGround's value really is the tag assigned to the background object in the scene. The spelling differs from the old literal, and a mismatch would break the dump in the same way. A test should assert that the dump finds the background and includes its name and offset in the "background:" line.